The UI tests always start the application against data files in the same form, so nothing exercises the files Alarms.xml, Devices.xml and milleniumDefaults.xml when they begin with an XML declaration line. Tests should be able to choose, per run, which of these files carry that declaration. Then reading such files is covered and no test depends on what an earlier test left on disk.

Right now Ui.Start sets the current directory to SIMPLICITY_RUN, stops leftover answer timers, clears the connections and brings up Form1 the way Main does. It never touches the data files, so every test reads whatever Alarms.xml, Devices.xml and milleniumDefaults.xml happen to contain. I want each test to name the files that should start with the utf-8 XML declaration. I'll make Start take a params list of file names. For each of the three files under AppDomain.CurrentDomain.BaseDirectory it strips any existing declaration, then writes the declaration back only if the caller named that file. Normalizing every time, instead of only adding when asked, keeps the files from carrying state over between tests, and a plain call with no arguments still gets undeclared files.

I match the declaration exactly, including its trailing "\n". A file using CRLF or a differently quoted declaration would therefore not be stripped, which is probably fine for these fixtures but worth checking. The callers need updating. The device view test passes Devices.xml, the main window alarm test passes Alarms.xml directly, the alarm dialog test passes it through WithAlarms, and the defaults test passes milleniumDefaults.xml. Each of those tests should pin down that its data still loads and shows as before when the declaration is present.